The record validators compare incoming data against shared byte tables in Misc that have two-letter names such as jq, hu, eq, im, dt, eo, ip, iq and bw. At a call site you cannot tell which record or block identifier is being checked without looking up the table, and some comments repeat the cryptic names. I want every validator, including the one for the torritor records, to name these tables so the identifier is obvious where it is used. Validation behaviour, error codes and results must stay exactly the same.

In this validator, each record check begins by comparing the first bytes at the current position against a table in Misc. NCSZ uses Misc.jq and error 193, DSKO uses Misc.hu and error 14, DSLN uses Misc.im and error 50, DSAS uses Misc.ip and error 121, and DSSD uses Misc.iq and error 177. The trailing blocks work the same way. Misc.dt marks the contact block (DBAP), Misc.eo the field-unit block (DBFU), and Misc.eq the error block (DBFE). These tables go both to pfd_svchk_isdb, which tests whether a block is present, and to CompareBytes inside the block validators. The public entry points, CheckNcsz, pfd_svchk_torritor_dsko, CheckDsln, pfd_svchk_torritor_dsas and CheckDssd, also pass the same tables to pfd_svchk_charset. A 3-byte marker field is checked against Misc.bw.

The logic is fine. The names are the problem. Nothing about "eq" or "dt" says which identifier it holds, so reading or reviewing a check means jumping to Misc every time. The comments make it worse: one says each error block "must start with its identifier (Misc.eq)", and another says the 3-byte field "must equal Misc.bw". Neither tells the reader anything.

I will rename the fields in Misc to descriptive names built from the identifier they represent: m_bytearrayNCSZ, m_bytearrayDSKO, m_bytearrayDSLN, m_bytearrayDSAS, m_bytearrayDSSD, m_bytearrayDBFE, m_bytearrayDBAP, m_bytearrayDBFU and m_bytearrayA09. Then I will update every reference. I could instead add well-named local constants in each validator that point at the old fields. That would leave two names for the same table and repeat the fix in every file. Comments at each call site would have the same drawback and would drift over time. Renaming at the source is the only option that fixes all readers at once. Misc.WltkvTable already has a readable name, so it stays as it is.

The tables are shared, so the other validators have to change at the same time or the build breaks. That covers the AAG one, which also uses cd, ja, jl and cc for sender codes; the DUA one, with ik, hh, eu and hy; and the BEA one, with hm and cf. The compiler will catch any missed field reference. It will not catch comments, so I will search for the old names in comments, like the two here that mention Misc.eq and Misc.bw, and rewrite them. I should also check that nothing reaches these fields by name through reflection or configuration. A rename would silently break that, although I think it is unlikely.

Behaviour must not change at all. Every CompareBytes call keeps its offsets and its lengths of 4, 3 or 5 bytes. Every pfd_svchk_isdb check keeps its == 0 or != 0 test. The same error codes are raised: 48, 119, 175, 179, 186, 191, 104 and so on. The presence logic for the tail blocks also stays as it is. When the error flag is set, each announced DBFE block must be present. When the flag is not set, a DBFE block that appears anyway is rejected. The only thing that changes is which identifier the code reads.

For tests, the existing validator tests should pass without any edits. That is the main evidence that this is a pure rename. I also want each entry point covered with a record whose leading identifier is wrong, to confirm the same error code still comes back: 193 for NCSZ, 14 for DSKO, 50 for DSLN, 121 for DSAS and 177 for DSSD. I would add cases where a tail block identifier is missing, giving 119 or 175, and where a DBFE block appears with the error flag unset. One more case should cover the 3-byte marker when it is non-blank and wrong, which gives error 104. Together these confirm that every renamed table is still wired to the right check.